The code that builds the grab sound names ("Grab" and "GrabWobbly" plus an optional suffix) guards the suffix against null more than it needs to, which makes these calls noisier. I want them simpler while still playing the same sound names, including when no suffix is set.

When something is grabbed, the code picks a sound. With hideHandModelOnGrab it plays "GrabRigid". Otherwise it plays "GrabWobbly" plus grabSoundName, or, in the outer else branch, "Grab" plus grabSoundName. Each suffix is written as grabSoundName ?? string.Empty. grabSoundName is probably a string. In C#, the + operator on strings goes through String.Concat, which treats a null operand as an empty string. So "Grab" + null already gives "Grab", and the null-coalescing adds nothing. I can drop it and use plain concatenation, keeping the same arguments to PlaySoundEffect: volume 0.5f, grabRigidbody.position and 128.

I am not moving to interpolation or string.Format, since neither adds anything here. This only holds if grabSoundName really is a string. If it were some other type, + would call ToString on it, so I still need to check its declaration. A test should pin down three cases: a null suffix plays "Grab" and "GrabWobbly", an empty suffix plays the same names, and a real suffix is appended. The "GrabRigid" path does not change.